When asset labels are exported to CSV, descriptions containing a bare LF or a bare CR still carry that line break into the output and break the row. The asset description and the account description should become single-line fields whatever line-break style they were entered with.

Right now the constructor copies wgPos.Bezeichnung and fibuKontoPos.Bezeichnung and rewrites only "\r\n" to Environment.NewLine. WriteToCSV then replaces exactly Environment.NewLine with a space. A lone "\n" or a lone "\r" matches neither step, so it probably ends up in the CSV as a raw break. The fix is to normalise every form to one canonical break first. I collapse "\r\n" to "\n" before anything else, so a CRLF doesn't become two breaks. Next I turn any remaining '\r' into '\n', and last I expand "\n" to Environment.NewLine. The order matters. I keep the existing contract with WriteToCSV rather than teaching the writer about three break forms, because the comment already says WriteToCSV looks for that exact sequence.

A test should feed WgBezeichnung and FibuKontoBez values with CRLF, bare LF, bare CR, and a mix. It should check that each break becomes exactly one Environment.NewLine, and that the CSV line comes out with single spaces. The hierarchy ordering change in the loader is separate. There the position level now comes before the asset level, so the outer loop sees account positions and the inner loop sees assets. It doesn't affect this normalisation.